The tk2d Physics2D button can only notify listeners through C# events that have to be wired up in code. Designers want to point a button at any GameObject in the Inspector and have a named handler called with the button's TagID when it is pressed. Tab-back handlers that take a tag ID are the main use.

Right now, when a press is released inside the collider, the button's release path returns early if `isLongPressed` is set or if `Physics2DHelper.IsContains` fails. Otherwise it only raises `ButtonUpEvent` and the other delegates. So every receiver needs a script that subscribes to those events, even when all it wants is a method that takes the tag ID. The least invasive fix is two serialized fields: a target GameObject and a message name. After the existing early return, I call `SendMessage` with `TagID`. That keeps the long-press and out-of-bounds guards, and the delegate events still fire afterwards.

I skip the send when the target is null or the message name is empty, so existing buttons behave as before. `SendMessage` requires a receiver by default, so a misspelled name probably logs an error rather than failing silently. A test should check that a release inside the bounds delivers TagID to the handler once, and that a long press or a release outside the bounds delivers nothing.